The 2D UI layer's touch-handler accessor on sprites and buttons is getting a new name, and the ranking screen still uses the old one. Its tab and back-button wiring must use the new name so the project builds. Taps, tab selection and the disabled state of the selected tab must keep working as before.

The ranking view reaches each tab's and the back button's touch handler through the `touchable` member. In setup it registers click handlers there: each tab calls `RankingController.SelectTab(index)` with a copied loop index, and the back button calls `AudioController.PlayBack()`. When the tab changes, it sets `IsTouchEnable` so that only the selected tab ignores taps. The accessor is being renamed across the UI components, probably to `touchableObject`. Every caller has to follow, including matcher results, garage, shop, task and tutorial views. Some of those also move from `rectMesh` to `meshWrapper`, and from `textMesh.color` to `Color`. Those other renames do not touch this file.

I could add a forwarding `touchable` property and leave the callers alone. That would keep two names for the same thing, so I'd rather rename the call sites directly. The behaviour stays the same. The copied `index` still keeps each closure bound to its own tab. The stray double semicolon on the `IsTouchEnable` lines is harmless, so I leave it. A check should confirm that the project compiles, that tapping a tab selects it, that the selected tab's `IsTouchEnable` is false while the others are true, and that back still plays its sound.